Two test classes each carry their own identical private copy of the helper that answers the spell checker's suggestion window, replacing words in turn. The duplication risks the copies drifting apart. There should be one shared helper that both test classes use.

Right now two test classes each define a private static Changes(params string[] words). Each copy queues the replacement words and returns an On<SuggestionForm> handler. That handler fills the ReplacementWord box from the queue and clicks ReplaceButton. It does this once through BeginInvoke, and again each time the form becomes visible while words remain. The two bodies are identical, so I move one copy into the shared helper class as internal static, next to On and Find, and delete both private copies. That class needs System.Collections.Generic for Queue. I keep the behaviour exactly as it is rather than reworking it. The VisibleChanged guard (f.Visible && left.Count > 0) is what stops Dequeue from running past the end when the form reappears after the last word.

Nothing in behaviour changes, so the main check is that everything still compiles. The call sites in SpellCheckReplacesWordsInPlace and InsertAFactAndSpellCheckWithReplacements should now resolve to the shared method. They probably already reach On and Find through that class, but I still need to confirm how that access works so the unqualified Changes calls bind. Both tests passing unchanged is enough.